When the settings dialog opens with a codec or codec-quality code that its lists don't contain, moving any other control reports that codec as 0. Cancel after Default also loses it. OK doesn't mark the dialog as accepted. Unknown opening codes should survive moves and cancel, and OK should report acceptance.

Right now the MongoValues getter switches on the SelectedIndex of comboBox_codec and comboBox_codecQuality. A selection of -1 matches no case, so codec and codecQuality stay at 0. Any trackbar move that reports values through Changed therefore sends 0 in place of the code the dialog opened with. I'll add a default branch that falls back to m_codec_INIT and m_codecQuality_INIT. That keeps the opening code as long as nothing in the lists is picked.

Cancel is the other problem. After Default sets the combos to real entries, setCodecComboBox with an unknown code probably leaves that selection in place. I'll clear both combos to -1 first, so the getter reports the opening codes again. I'm not sure from here whether setCodecComboBox clears the combo itself for an unknown code, so that needs a look. button_ok_Click should also set DialogResult.OK before Close. Tests should pin three things: unknown codes survive a trackbar move, Default then Cancel restores the whole original record, and OK leaves DialogResult.OK.